In the rate edit screen, saving a batch that is priced alike everywhere always writes its rates under the state ALL. A batch brought in by a GRN keeps its one rate row under a specific state, such as MH, so an edit leaves that row as it was and adds a second ALL row beside it. Such a batch should keep exactly one rate row, under the state it already has, with the edited rates in it.

UpdateData loops over the ticked batches at each location that holds them. When a batch has per-state rates, it calls SaveRate once for each STATE_ID in dsState. In the other branch, for a batch priced alike everywhere, it calls SaveRate with the fixed state "ALL". That assumes the single rate row sits under ALL. A GRN instead writes the row under a real state, so the edit never reaches that row. SaveRate then probably inserts a fresh ALL row, and the batch ends up with two rate rows that disagree.

My fix is to look up the batch's existing state first, at that location. I query SndBatchRate for STATE_ID by LOC_ID, PROD_ID and BATCH_ID. I order it so an ALL row wins if both exist, take one row, and fall back to "ALL" through Nz when there is none. The lookup goes through Db.Scalar on the same connection. I also considered rewriting SaveRate to delete and reinsert, or forcing every row to ALL. Both would silently change the state a GRN recorded, so reusing the existing state is the smaller change. The doc comment needs updating to say this. The depot test should tick PB001, whose rates sit under MH, and set the MRP to 52. After saving, it should check that the MH row carries the new values and that exactly one SndBatchRate row exists for PB001.